The shared sample company data used by the tests is being extended with one more programmed event, plus an extra cost centre, to support new scenarios. The programmed-events tests still hard-code the old record counts and ids. They should match the enlarged baseline so the suite stays green and meaningful.

After its loop of cases, this file's test expects `Tela.Gravados()` to hold exactly 3 records. Another test expects the company's `EvtosProgramados` ids to be exactly 2 and 3. Both numbers probably include records that come from the sample data, not only ones the test creates. Once the fixture carries one more programmed event, which the related tests imply gets id 4, these absolute checks fail even though behaviour is unchanged. I could rewrite the checks relative to whatever the fixture holds. But exact counts and exact id lists pin the baseline precisely and catch accidental extra or missing records, so I'll keep them absolute and raise them to 4 and to 2, 3, 4.

The check that record 2's `Observacao` is "Horas extras de plantão" stays as it is, since the existing records are untouched. The sibling DFEvProg tests shift in the same way: the totals become 5, new inclusions get id 5, and the grid row counts go up by one. The cost-centre tests need the same update, moving to 6 imported records and new codes starting at 7.